The Vungle tests check ad output, but nothing checks ADManager's own bookkeeping of which placements can play. I want a test showing that after launch the default placement is marked playable, and that playing it marks it not playable. Without this, that state could drift from what Vungle reports and the regression would go unnoticed.

ADManager keeps a private dictionary, `placements`, that maps placement ids to a playable flag. No test reads it, and the existing VungleTests only assert on the text returned by Game.Send. I'm adding a test to this class. It launches the game, takes `placements` from the returned manager, checks that "DEFAULT_PLACEMENT_ID" is true after loading, sends "VungleDefault", and checks that the entry is now false.

The field is private and I don't want to widen ADManager's API just for a test, so I read it through reflection with NonPublic | Instance and cast it to Dictionary<string, bool>. That needs the System.Collections.Generic and System.Reflection usings. I keep the dictionary reference across the Send so the second assertion sees the live object. This relies on ADManager updating the dictionary in place and never reassigning it, which I probably should confirm. The test pins down two things: the initial load leaves the flag true, and playing flips it to false before any reload happens.